The pool cleanup scene only lets the player sweep leaves. It should also have a trash step: with gloves, the player picks up the floating trash in a fixed order before sweeping, and touches out of order do nothing. The tests should check this flow.

Today the cleanup test opens "PoolCare", taps "BroomButton" and checks that leaves can only be swept in order and that the hint moves with them. The scene is gaining a gloves stage, so the test has to take the player through it first. I want it to pin down the ordering rule. Touching trash_3 early, then again after trash_1, and again after trash_2 should count only the touches that are in sequence. Exactly three "sound: garbageThrowing" events should come from trash_1, trash_2 and trash_3. Each rejected touch must make no sound.

After trash_4 I let the host run 1.5 seconds, probably so the end-of-stage animation or transition can finish before the broom is used. Then I clear Host.events, so the leaf assertions that follow only count what sweeping produces. I rename the test to cover both stages rather than adding a separate trash test, because the broom part now depends on the gloves stage being finished first.